The translucent fill used for drawn shapes is fixed at alpha 76 in every color setter across several drawing classes. We want that transparency defined in one place, so the fill opacity can be changed consistently without editing each setter by hand.

Right now each color property setter here (upColor, downColor, highlightColor) stores the color, builds a Pen from it, and builds a SolidBrush using Color.FromArgb(76, value). The sibling drawing classes repeat the same literal 76 in their defaultColor, highlightColor and level1 setters, and level1 uses value.LeftColor. That makes the fill opacity a magic number scattered through the codebase. Changing it means hunting down every occurrence, and it is easy to miss one and end up with mismatched shading.

I plan to replace the literal with a single shared value, FillAlpha, in every setter. Where it is declared still needs a look, probably a common base class or a shared static, so all these classes see the same number. It should keep the value 76 so rendering does not change. The pens keep full opacity. A test should confirm that each brush's color alpha equals FillAlpha and that its RGB matches the assigned color.